When the last Revit document closes, the Fuzor scene gets cleared, but the plugin still believes elements it sent earlier are present. On the next launch, elements that were already sent are skipped and the fresh scene stays incomplete. After a clear, the next launch should send everything again.

Right now OnDocumentClosed checks whether m_uiapp.Application.Documents.Size is zero. If it is, it calls NewScene(false), turns off Module1.g_bAllowSync, cleans up LinkFileManager, and puts the ribbon back to idle. It never touches m_CollectionList. InitCollections builds the collections only once and lets a later launch keep what an earlier one recorded, so after the scene is wiped the old record still marks elements as already sent, and they never reach the new scene. The fix is to set m_CollectionList to null in that same branch. InitCollections will then rebuild it on the next launch.

I'm clearing the record in place rather than calling the new EndSession. EndSession also disconnects the task manager and unsubscribes the document handlers, which is more than closing documents should do. Its body drops m_CollectionList, and InitCollections' updated comment describes dropping m_CollectionList as the way to trigger a rebuild, so this matches. Closing one document while others are still open has to keep the record. A test should close the last document, launch again, and check that every element is sent.